A metadata server running alone, with no peer, flips to backup when its file system reports standby. A lone server should then stay primary. In redundant mode, a server that cannot reach its switch should not claim active. Otherwise clients lose their only primary, or two servers both act as primary.

Today IsLocalFsmOk refreshes activeServer from fssMonitor.IsActiveFssSvr() every time the FSS monitor is ok. It does this whether or not the server has a peer. In single mode Initialize makes the server primary, but the next poll overwrites that if the file system says standby. The fix is to do the refresh only when peerFsmMonitor is non-null, which is how the code tells redundant mode apart. I could instead special-case this in Initialize or the monitor, but gating the one assignment keeps single mode untouched. In redundant mode I also AND in ipMonitor.IsOk(), so a server that has lost its switch counts as backup even if the FSS flag says active. The summary comment needs updating to say the side effect happens in redundant mode only.

The else branch (monitor not ok) is left alone here. It still needs a look at whether it touches activeServer in single mode too. A test should start one server with no peer and a heartbeat that reports standby. After a few monitor polls it should assert that IsFailoverRunning and IsPrimary both stay true.